The console player and the start test each repeat Unity's startup steps by hand: register the scenes, load the first build scene, build the GameManager. The test already differs, loading TitleScene by name instead of build index 0. Both should go through one shared startup so they boot the same way.

Right now Program's Main does three things in a row: it calls GameSetup.RegisterScenes, then loads the scene named by the file-name part of SceneUtility.GetScenePathByBuildIndex(0), then calls GameSetup.BuildGameManager. Start_NewGameAndPause does almost the same, but it loads GameSetup.TitleScene directly. These two paths can drift apart. I'll put the sequence into GameSetup as one method that runs the three steps and returns the GameManager, so the test can keep its reference. Both callers then use it. I'm keeping the build-index-0 lookup, because that is what Unity really loads first. If TitleScene is ever no longer scene 0, the test should boot the way the game does.

Program no longer uses SceneManager, so the UnityEngine.SceneManagement using can go. Path is still available through System.IO if other code in the file needs it. Settle still runs right after startup, as before. The start test stays the check on this: after startup, it should reach menu mode with NewGame selected.